The native authorization, token-refresh and request calls, and the callback they invoke, each take an opaque pointer-sized context. The managed declarations pass it as a plain object, which does not match that pointer. The context argument should cross the boundary as a single pointer in both directions, with null staying null. Then native calls and callbacks get well-formed arguments.

The three imports and the Cdecl `Callback` delegate all declare `pContext` as a bare `object` with no marshaling attribute. For platform invoke, an unannotated object probably goes out as a VARIANT and not as a pointer. The native side expects one pointer-sized value, so it would read part of that structure as its context. In the other direction, the marshaler would try to build a VARIANT from whatever pointer the library hands back to the callback. The delegate's comment says `TaoBaoApi` passes null, so the symptom may show up as odd callback behaviour more than as a wrong context value.

I will mark `pContext` as `UnmanagedType.IUnknown` on all four signatures. That turns it into one interface pointer, and null becomes a null pointer. Changing the type to `IntPtr` would also fit, but it changes every caller and the delegate's shape. The attribute keeps the signatures source-compatible. The four declarations must agree, because the native code hands the context back into the callback. A non-null context now has to be something the runtime can expose as IUnknown. The round trip with null, and a callback with a non-null context, still need a check against the native library. The unit tests I can add don't load it.